The building's energy report leaves each heated zone's emitters (radiators and the like) out. For every zone, it should list the emitters that serve it: their type, their temperature control, the year's heat handed to them (the zone's heating need plus the emitters' loss), and their auxiliary energy. Then the exported register XML shows one entry per emitter per zone, the way the register reads them.

PridobiOgrevanje loads the heating systems, analyses each with AnalizirajSistem, and gathers generators and distribution (razvodOgr, razvodTV) into report-level collections. Nothing ties emitters to the zones in pAnaliza.coneCollection, so the zone section has nothing to write for them. Each emitter from s.Ogrevala(False) carries an idCona field that seems to be a comma-separated list of zone ids. So inside the per-system loop I split that field, and for each id build a genericData keyed by the emitter's Id. It holds idVrstaOgreval, idRegulacijaTemp, Qhemin as the zone's QNH from s.coneCollection plus s.LetnaVr("Qh,em,l"), and Whem from s.LetnaVr("Wh,em"). I add it to the Cona's ogrevalaCollection.

I skip empty ids, and ids that are missing from either the analysis zones or the system's own zones, so a stale reference can't throw. Before the system loop I reset every zone's ogrevalaCollection to a new ArrayList. That way a second call can't duplicate entries, and zones without emitters get an empty list. Cona probably still needs an ogrevalaCollection member, and the XML writer still needs to emit os_ogrevala/os_ogrevala_cone with q_h_in_em and w_h_em. The test should assert exactly one emitter node for the single-zone case. It should check q_h_in_em against LetnaVrednostQNHOriginal plus Qh,em,l and w_h_em against Wh,em, both rounded to 2 decimals.